The EnEV lighting check sets the wrong maintained illuminance for a lighting domain in two cases. A domain with no profile of its own gets 300 lx instead of its zone's value; a single office should give 500 lx. A positive design illuminance is always taken as given, even for retail profiles where it should be capped. A retail store with cooling set to 1200 lx should come out at 1000 lx. Both errors feed into the lighting energy results, so the illuminance must follow the zone's profile and respect the cap.

In LightingConsistencyCheck.CheckLightingDomainAndGetParameters, an earlier step sets fE_m from the resolved profile. Later code overwrites it. If fE_m_design is positive, that value is used unchanged. Otherwise the profile is looked up again with pBuilding.GetUserProfile(pLD.strIDUserProfile), which uses the domain's own ID and not the zone fallback. A domain with no ID therefore finds no profile and gets 300 lx, even though the earlier lookup had already resolved the zone's profile.

For the fallback case, I don't want a second way of resolving the profile. I'll reuse the ID the method has already resolved, held in `text` (the domain's ID or the zone's fallback). Then an empty domain ID inherits the zone, and only a truly unknown ID falls through to 300 lx. For the design case, I'll return the earlier looked-up value (`num`) instead of fE_m_design when the profile is a standard profile whose ID starts with "u06", or any profile whose ID starts with "u07". That branch needs a null check on p10UserProfile; with no profile, the design value still wins. I'll also rewrite the comment above the block, because it currently describes the 300 lx behaviour for an empty ID as intended.

The tests build the House example with a real KernelEnEV13 and give zone "EG" a standard database profile. They add that profile to the building, run the check on a fresh P4LightingDomain, and read ResultsParameterLightingDomain.fE_m. One test pins u07_retail_store_with_cooling with a 1200 lx design value to 1000 lx. A second pins u01_Single_Office with no design value and no domain profile to 500 lx, not 300. The test file needs the P4Lighting namespace for the domain type.